A few spots in the PSPClassic plugin code are confusing to read and maintain. A private field is named like a public property, a local variable has an awkward trailing-underscore name, one parameter's doc comment describes it wrongly, and the numbered file-name suffix is built with a pointless conversion wrapped around what is already a string. None of this changes behaviour, but it slows down anyone reviewing the conversion and navigation logic. I want these tidied up so the code follows the usual naming conventions and the documentation is accurate, with behaviour left exactly as it is.

The class keeps a private bool called IsLeaving. It is reset to false in InitializeCore, set to true just before this.Abort() when leaving, and checked in the command handler so that a PluginResumed command arriving after the leave returns early. The logic is fine. The problem is the name: PascalCase makes it look like a property, while another private field nearby, _appBehavior, uses an underscore prefix. I'll rename it to _isLeaving and update all three uses so the reset, set and check stay in sync. It is private, so nothing outside the class can depend on the old name. I'll still search the file to make sure no other reference remains.

In ConvertImageFormatToNewItem, the owner event is held in a local called event_. The trailing underscore is probably there to get around the event keyword. I'd rather give it a descriptive name than use @event, so it becomes ownerEvent. The branch stays the same. In Library mode the file is added directly. In any other mode the current EventMode is saved, switched to ManualUpdate, the item is added, and the original mode is put back. Every reference inside that block has to be renamed together, or it won't compile. The doc comment for the format parameter says "custom guid", but the parameter is a UFIOIMG_FILE_FORMAT, so I'll describe it as the format of the new file.

The file-name suffix code calls System.Convert.ToString on an expression like "-0" + newNumber. That concatenation already yields a string, so the call does nothing. Plain concatenation gives the same result. When newNumber is under 10 the name still gets "-0" and the digit, and otherwise "-" and the number, matching the Test-01 and Test-10 examples in the comments. I'm keeping the existing less-than-10 split rather than switching to a format string. Behaviour stays identical, including for whatever range newNumber actually takes in the surrounding code, which I haven't changed.

One edge case I considered is whether the Convert call was shielding against a null fileName. String concatenation already treats null as empty, so dropping the call changes nothing there. The event-mode restore has no try/finally, so an exception from AddMediaItem would leave the event in ManualUpdate. That is outside the scope of this cleanup, and I'm leaving it alone.

A test should check that the resumed-after-leave path still returns early, and that a new run started through InitializeCore still responds to PluginResumed. A second check should confirm that the generated names for single-digit and two-digit suffixes are unchanged.